Double-clicking a text annotation in design mode never starts text editing. The designer's EditText event never fires, so hosts cannot open an editor. A double click on the text object should raise EditText with the object and its bounds. A double click elsewhere should behave as before.

Today OnPointerDoubleClick in the text edit designer just returns true. It marks every double click as handled but never raises EditText, so nobody subscribed to it ever hears about an edit. It also swallows double clicks that land outside the object. I'll hit-test first with TargetObject.HitTest, using ThumbsHitTestBuffer divided by GetScale() so the tolerance stays constant in screen pixels. A miss falls back to base.OnPointerDoubleClick. A hit raises EditText with a new AnnEditTextEventArgs built from TargetObject and TargetObject.GetBounds(), guarded by a null check, and then returns true.

The division only works now that GetScale returns AutomationControl.Scale rather than zero. A zero scale would probably be worth a guard, or a look at where Scale is set. The class also needs a constructor taking the automation control, container and object, passed through to the base, matching the sibling designers.

Tests should check three things. A hit fires EditText once with the object's bounds. A miss defers to the base. With no subscriber, a hit still returns true.